The custom message box shows the wrong icon for several image types. Asterisk shows an error icon, Exclamation shows information, Hand shows a question mark, and Stop shows a warning. Each should show the standard icon users expect, matching the Windows message box conventions.

The switch over QMessageBoxImage maps each value to a SystemIcon through ToImageSource. The first four cases are shifted by one. Asterisk returns Error, Exclamation returns Information, Hand returns Question, and Stop returns Warning. This looks like a misaligned edit rather than a deliberate choice. In the standard MessageBoxImage scheme, Asterisk is an alias of Information, Exclamation of Warning, and Hand and Stop of Error. I am fixing the mappings in place so those four agree with the Error and Information cases that already follow them.

I considered merging cases that return the same icon, but that depends on whether the enum's values are actually distinct. That needs a look before anything gets collapsed, so I am keeping one return per case. The remaining cases after Information probably need a quick check too. A test should assert that each enum value resolves to the expected SystemIcon. Asterisk and Information should match, Exclamation should match Warning, and Hand and Stop should match Error.